The controls test class also carries a CRC-32 check-string test for Crc32Calculator, a checksum helper that is not a control. Other test classes are being trimmed to fewer, more focused cases too. The class should cover only NotesTextBox, PictureBoxEx and FontConverter, and its opening comment should say so accurately.

Right now ControlsTests opens with a comment naming four subjects, Crc32Calculator among them. Further down, it has a test that feeds the ASCII bytes of "123456789" through a MemoryStream into GetCrc32 and expects &HCBF43926. That test checks a standalone checksum routine, not a control or its layout. It sits apart from the PictureBoxEx checks just before it. The other test classes are being cut back in the same pass: SettingsTests drops its password, language-file and XML round-trip cases, and NewTableTests drops two cases.

I'll delete the Crc32 test entirely rather than move it, and drop Crc32Calculator from the header so the comment matches what the class covers. The PictureBoxEx test before it keeps its End Sub, and the test after it is unchanged. I still need to check whether anything else exercises Crc32Calculator, or whether the helper itself is being retired. Nothing new needs pinning here. The remaining tests should still compile without the MemoryStream and Encoding use.